Opening the Configure Maps dialog for a system that already has a map reference writes a ctlMaps exception to UnexpectedException.log instead of just listing the maps. The dialog should show the system's maps with the grid's first row active, cleanly, so real faults are not buried in log noise.

When frmConfigureMaps opens with a SystemReference whose Maps collection already holds an entry, here a static map at Maps\Park.smp, the embedded ctlMaps list loads and tries to make the grid's first row active. That path ends up in the global handler, which appends a "Module: ctlMaps" block to UnexpectedException.log. The user sees the dialog, so the failure is silent except in the log. My guess is that the row is activated before the grid is bound or sized, or while some related state is still Nothing. The exact statement still needs a look in ctlMaps. The fix belongs in the load order or a guard there, not in swallowing the exception, because swallowing would hide the same kind of fault elsewhere.

The test should build an IMMSSystem with one SMMapReference and show the form. It should pump messages with Application.DoEvents so the load and activation handlers actually run. Then it reads only the part of the log written after the starting file length, since the log is shared and may already contain entries. It asserts that no ctlMaps entry appears. A missing log file counts as clean.